Pressing the navigation Back button while the home inventory is in sell mode or fragment mode only hides the home panel. The mode is left active, so when the player opens the inventory again they are still stuck in sell or fragment mode, with the sell bar showing and sorting unavailable. Back should end these modes cleanly.

In the town branch of the Back handling, the switch on the town state has cases for shop states such as PEARL_SHOP_SHOP. Every home inventory state falls through to the default, which just calls TownPanel.instance.home.Hide(). For HOME_INVENTORY_SELL and the two fragment states, that leaves whatever the home panel set up for the mode still active. My guess is the selection, the SellBar and a disabled ButtonSort, because Hide probably does not reset them. The fix is to add explicit cases: SELL calls home.CancelSell() before Hide(), and FRAGMENT plus FRAGMENT_SELECTED share a case that calls home.CancelFragment() before Hide(). I am reusing the cancel methods the home panel already has rather than making Hide reset every mode. That keeps Hide simple and follows the way the shop states are handled here.

I still need to check that CancelFragment is fine to call in the FRAGMENT state when nothing is selected yet. The test goes to the existing sell test. After a selection it presses Back, reopens home, and enters the inventory again. It then asserts that the SellBar is inactive and ButtonSort is enabled.